An enemy's shot turns back once it flies past the player, so shots circle the player instead of travelling on. A shot in flight should keep going the way its enemy faces, so the player can dodge a shot that has passed.

Right now KarakterYonu is worked out by comparing PlayerEx with this projectile's own transform.position.x. Within 8 units, NeYoneNaturuyo is set from KarakterYonu, so the moment a shot crosses the player's x, KarakterYonu flips and the shot reverses. That is why shots swing back and forth around the player. The fix is to take the facing from KarakterAksiyon.transform.position.x, the enemy that owns the shot. The shot then follows the enemy's side of the player, not its own.

The 8-unit firing check still measures from the projectile's x. I am leaving that as it is and only updating the comment so it says a shot in flight turns to the enemy's facing. When PlayerEx exactly equals the enemy's x, neither branch runs, so KarakterYonu keeps its previous value. A test should put the player just ahead of a moving shot, update several times, and check that the x keeps moving the same way after it passes the player instead of coming back.